The login page's access key is a placeholder string written into the code, so every deployment accepts that same placeholder, and changing the key means editing and rebuilding the app. Operators want to choose the key through the app's configuration, under a setting named "AccessKey", so each environment can have its own key without code changes. If the setting is missing or empty, the login page should accept no key at all, not even an empty one. The placeholder should stop working.

Today LoginModel compares the posted AccessKey to a private constant, SecretKey, set to "YOUR_ACCESS_KEY". That value is fixed at compile time, so the only way to change it is to edit the source. The fix is to inject IConfiguration into the LoginModel constructor next to the logger, read configuration["AccessKey"] once, and keep it in a readonly nullable field that replaces the constant. The session key constant, AccessKeySessionKey, stays as it is, since LogoutModel depends on it.

The edge cases are a missing setting, which gives null, and an empty one. In both cases no post should pass, so OnPost checks first that the configured key is not null or empty. A null posted AccessKey is treated as an empty string. While I am in OnPost, I also replace the plain equality with a fixed-time comparison of SHA-256 hashes of the two UTF-8 strings. The match stays exact and case-sensitive. I update the doc comment on OnPost to say that nothing matches an empty key. Deployments now need an "AccessKey" setting. The project's settings files probably need a look for where a default belongs, and without one no one can log in.

A test should override the setting in memory through the app factory. With "team-key" configured, the old placeholder must get the "Invalid access key. Please try again." message, and "team-key" must redirect to "/". With an empty setting, an empty key must be refused too. The test project needs the hosting and configuration namespaces for this.